In the CKSBL business rules, local variables are still named after a different entity, "ckstrans" and "ckstranssql", even though they hold CKSBL and CKSBLs objects. This misleads anyone reading or maintaining the code. The names should match the CKSBL entity so the code says what it works on. Behaviour must not change.

The query method builds a condition string, optionally appending a security clause, then creates a CKSBL and calls GetCKSBLByCondition. DeleteCKSBL and the update path each open a CKSBLs inside a using block and call UpdateCKSBL. In all three places the variables are named ckstrans or ckstranssql, which probably comes from copying a CKS transaction business class. Nothing is wrong at runtime, but a reader could think these methods touch transaction data.

I am renaming them to cksbl and cksblsql. That fits the type names and the existing cksblDataSet and cksblData names. A pure rename is enough: types, calls and the using scopes stay as they are, so behaviour cannot change. These are locals inside single scopes, so no other file depends on the names. Sibling business-rule classes that were copied the same way may have the same leftover names and need their own look. No new test is needed. Existing tests for querying, deleting and updating CKSBL records should still pass, and a clean build confirms no reference was missed.